Two comments in the short-term attendance check popup add little: one sits on GetRewardType and says it returns a reward row's reward kind from a ServerResourceType number, the other is a note in OpenWindow. They should go, leaving behaviour exactly as it is.

GetRewardType casts its byte argument to ServerResourceType and hands it to ScoreGradeReward.ToRewardType. Its doc comment says the same thing the signature and that one line already say. In OpenWindow, the note "The list the reply stored holds the popup shown" sits above an expression that plainly takes element 0 of ShortAttendPopupManager.instance.data when Count is greater than 0, and null otherwise. The wording is awkward and teaches a reader nothing the code doesn't already show. Other files change in the same effort, probably for similar cleanup, though I'd want to check them separately.

I'm removing both comments rather than rewriting them. The code is short and well named, so a reworded comment would still add little and would be one more thing to keep in sync. No logic changes: the cast, the empty-list guard and the null fallback all stay as they are. Since only comments move, there is no behaviour for a test to pin down beyond making sure the file still compiles.